When a cape is equipped or unequipped, the dodge spell does not update, so the player keeps a dodge that matches the old cape until something else refreshes it. Opening the gear view can also throw when no doll is assigned. Both should be fixed.

The slot-change handler in this gear controller currently refreshes the holding skill via Game.Gear.RefreshHoldingSkill() for the relevant slot, but it does nothing for capes. The dodge spell probably depends on which cape is worn, so a cape swap leaves a stale dodge. I'll add a check after the existing branch: if slot.SlotType is ItemType.Cape, call RefreshDodgeSpell(). I'm assuming RefreshDodgeSpell already exists in this class; that still needs a look. Hooking it into the same handler rather than into TryEquip is better, because that handler should cover unequips too, though I should confirm that.

Separately, the show path calls Doll.SetItemClips inside the slot loop without a null check. Right after the loop, Doll?.gameObject.SetActive(true) already treats Doll as optional, so the loop should use Doll?. as well. A test should check that swapping or removing a cape changes the dodge spell, and that showing the view with no doll does not throw.